The protected presenter field in the logic base class is named `bms`, which says nothing about what it holds. Derived logic classes read it constantly. Please give it a name that plainly says it is the presenter, so subclass code is easier to read and maintain.

Today `Prepare(TPresenter presenter)` stores its argument in a protected `[NotNull]` field called `bms`. It then calls `PreStart`, subscribes both ways with `Subscribe(bms)` and `bms.Subscribe(this as TLogic)`, and afterwards runs `Start`, dispatches the started signal and hooks `Update`. The name `bms` is unclear and does not match the type parameter or the parameter name. I am renaming the field to `presenter`. It is then shadowed by the method parameter inside `Prepare`, so I qualify it as `this.presenter` both where it is assigned and in the subscribe calls. I considered renaming the parameter instead, but that would only push the awkward name elsewhere.

The field is protected, so every derived logic class that reads `bms` has to be updated in the same pass. I still need to search the project for those uses, and for any other member named `presenter` that could collide. The order of assignment, `PreStart`, subscription and `Start` stays exactly as it is. The doc comment already describes when the field is valid. The existing tests should still pass unchanged, and they should confirm that the presenter is set before `PreStart` and that both subscriptions happen.